Today only a plain host address given on the command line is joined at the first login. A relay match id or a Steam lobby id given the same way is ignored, so multiplayer sessions over the relay or Steam cannot be launched straight into a join. A game started as a multiplayer host also never lists itself, so other players cannot find it on the LAN, through the relay, or in a Steam lobby. Joining by id alone is refused as incompatible even before the host has been reached. All of these should work so multiplayer can be launched and tested directly.

At first login, DoUserLogin looks only at m_MPServerAddress. If it is set, it clears it and runs DoJoinServerRoutine on the parsed TCP/IP address. The debug options probably also carry m_MPUnityMatchId and m_MPSteamLobbyId, and these should be handled in the same way. The three choices are exclusive, with the address checked first, then the match id, then the lobby id. Each option is cleared before it is used, so a later return to the login screen does not join again. The match id goes through UnityGameMatch.ParseUnityGameMatch. The Steam lobby has to be looked up before it can be joined, so I parse the id with ulong.TryParse and let DoFindSteamMatch fill a ValueWrapper<IGameMatch>. Then I pass the result to DoJoinServerRoutine. If the lookup finds nothing, the value is null. The join routine appears to break out early on a null match, but that check still needs a look.

The compatibility check is the second problem. A match built from an id alone has no version yet, so SrNetworkManager.Compatible would reject it and show the version warning popup. I want to skip the check when GetServerVersion() equals VersionNone and let the host verify the version after connecting; SrGamePlayer already sends CmdVerifyVersion on start. Loosening Compatible itself would be the wrong fix, because matches found on the LAN really do carry a version and should still be checked.

Publishing also has to be added. When the game is not a join, DoStartHost runs and nothing is announced. I call networkManager.DoPublishGame right after it, but only when IsMultiplayerServer() is true. A single-player game also goes through DoStartHost, and it must not broadcast or open a lobby.

For tests, a hosted LAN game should produce a broadcast that a listener turns into a match with the server name. A command-line match id should be joined even though its version is unknown. A single-player start should publish nothing.